The NFC-e receipt models use ad-hoc property names such as msgFiscal1, numero, dtemissao, link, protocolo and Token. These don't match the field names the rest of the receipt data uses (nNF, dhEmi, nProt, dhRecbto, CSC, and so on), which makes mapping confusing. Rename the public properties to follow that vocabulary, so the models line up with the report data they feed.

In this model class the public properties wrap private fields: msgFiscal1 and msgFiscal2 over _msgFiscal1 and _msgFiscal2, numero over _numero, serie, dtemissao, chNFCe and link. The names describe the fields in our own terms, not the NFC-e vocabulary. The report dataset uses names like nNF, and the QR code model is moving to nProt, dhRecbto, urlQRCode, chNFe and CSC. I'm renaming only the public properties (contingencia, homologacao, nNF, serie_, dhEmi, chNFE, siteSefaz). The backing fields stay as they are, so the stored data and the getter and setter behaviour don't change.

The trailing underscore on serie_ and the chNFE spelling are unclear choices. They may clash with or match something elsewhere, so that still needs a check. Every caller, binding and report expression that uses the old names has to be updated, and a compile plus a render test should confirm each value reaches the right field.